In debug mode, pressing the 0 key is supposed to put the boss into its stunned state so the next dash lands a hit. It doesn't take effect properly, so testers can't skip ahead through phases. The key should stun the boss for one dash.

The debug handler checks NumKey[0].Pressed and then assigns StateMachine.state = stStunned. That writes the lowercase backing field directly instead of going through the State property. The property is probably what runs the state's end and begin callbacks. So the boss reports Stunned without its stun setup ever running, and a dash into it doesn't behave like a real stun. The fix is to assign StateMachine.State, matching how the other transitions presumably switch state. I'll check that the other NumKey branches don't make the same mistake.

To pin this down, I'm adding a test that builds the arena with debugVisuals on and starts the fight. It first asserts the boss is in Opener. It then injects a D0 key press on the current frame and steps until the state is Stunned, allowing at most 5 steps. Finally it dashes into the boss via Shelter and checks that the Phase(1) session flag is set, which shows the stun actually let the hit count.